The FTP update download routine in the updater is hard to follow because its local variables have names that say nothing about what they hold. The remote file size lives in a variable called `read`, the high-order size word in `i`, and the BinaryWriter that writes the downloaded bytes is called `fileStream`, even though there is also a real FileStream next to it. Anyone checking the progress bar setup or the final size check has to trace each variable by hand. The routine should read clearly, with names that match what each value is, and its behaviour should stay exactly the same.

The download routine opens each remote file and calls Updater.FtpGetFileSize(hFile, out i). It stores the low 32 bits in `read` and the high part in `i`. `read / 128` then sets the progress bar maximum. Next it loops over InternetReadFile in 512-byte chunks and writes them through a BinaryWriter named `fileStream`. The writer wraps a FileStream named `outFile`. At the end it compares `read` against bytesDownloadedSession to decide confirmDownload. The names are misleading. `read` sounds like a byte count from a read call, but it is the server-reported file size, so the size comparison reads like a tautology. `fileStream` is a writer, not a stream, and having it next to `outFile` makes closing both look redundant or wrong.

I'm choosing a pure rename: `read` becomes `fileSize`, `i` becomes `fileSizeHigh`, and the writer becomes `fileWriter`. I'm not restructuring the loop or folding the high word into a 64-bit size. That would change behaviour, including the progress bar maximum and the equality check. Using the high word or wrapping the streams in `using` blocks could be separate follow-ups. Here I want the diff to be trivially reviewable. The types stay uint, and the casts and division stay as they are.

The only thing to check is that every use gets renamed together. That covers the declarations, the size call, the progress bar maximum, both Write calls, Close, and the post-loop comparison. I also need to confirm that no other variable in the method is already called `fileSize`, `fileSizeHigh` or `fileWriter`. Since nothing observable changes, a test should pin down current behaviour: a downloaded file's bytes match the source, and confirmDownload stays true when the sizes agree and goes false when they differ.